When a change of time-sync source fails on the HPCi page, the panel falls back to the wrong mode. It uses the mode the page's diagnosis reports, not the mode the panel lists the page under. A failed change should land back on the HPCi entry the user came from.

Today TimeSyncControlHpci answers ITimeSyncControl.TimeSyncMode with ionk, the mode inherited from TimeSyncControlDGM. ionk names the mode the page's own diagnosis reports. The panel, however, files this page under TimeSyncMode.HPCi, and when a change of source fails, it returns to whatever TimeSyncMode says. Because the two values differ, the rollback goes to a mode that does not match the page's panel entry. The fix is to have the property return TimeSyncMode.HPCi directly and leave ionk alone. The diagnosis still depends on ionk, so changing that field would break what the diagnosis reports.

The IRIG page has the same mismatch. It is listed as "IEC 1131" under TimeSyncMode.IRIG, so it gets the matching change. It's probably worth checking the other ITimeSyncControl pages for this pattern too. A test should make a source change fail on the HPCi page and confirm the panel returns to the HPCi entry. It should also confirm the diagnosis output still reflects ionk.